After File > Disconnect and then Connect, a chart's chart trader stops tracking Sim101. The reconnected Sim101 is a fresh account object, but the chart trader keeps the one it had before. Its position label and its Buy Market button therefore work against an account that is no longer live.

What I want: across a reconnect, the chart trader shows the reconnected Sim101's position, and Buy Market adds to that position. Without this, traders see stale positions and send orders to the wrong account object.

In the chart trader's account handling, the refresh walks the combo items and selects the one matching the current account, then enables the combo unless simulation mode is global. Nothing ever replaces the Account object itself. After a reconnect, Cbi.Globals.Accounts holds a new object under the same name, so the chart trader keeps an orphan. My fix goes in that same spot: if there is an account and Cbi.Globals.Accounts.FindByName(account.Name) is not that same object, set Account to the object found.

Another option is to make every account lookup in the chart trader go by name. That spreads the fix across many call sites. Rebinding in one place where the combo is already resynced is smaller. One edge case needs a look: if the name is no longer registered, FindByName probably returns null, and I need to check what assigning a null Account does there.

For the test to mean anything, the reconnected Sim101 must actually carry its open position. That depends on the Connection recovery work, which rebuilds a simulation account's positions from the executions of the instruments SimulationRestore reports as stored open. That work is changing alongside this one.

The GUI test should pin down the whole round trip:
- Fill a one-lot market buy on NQ 12-26 for Sim101.
- Open the chart from the menu, toggle btnChartTrader, and wait until lblPosition shows the account's quantity.
- Call ProgramStart.ConnectSimulator again and take the fresh Sim101 by name.
- Check that the label still shows the quantity.
- Invoke OnBuyMarket_MouseDown with a left click.
- Wait up to 10000 ms for both the label and the new account's position to reach quantity plus one.

Checking the new account's position, not only the label, proves the order went to the live object. The form is closed in a finally block.